The tests check placing a bonfire from the bag, but nothing checks placing a wooden base construction block while in the C construction camera. I want coverage that pressing the hit button places exactly one block and lowers that bag slot's count from 3 to 2, both the counter and its label.

Just before this point, the test places a hoguera from bag slot 1. It then checks that the slot sprite becomes "Vacio Bolsa" and that General.estaEnCamaraConstruccionO is false again. That slot is now free, so I reuse it. I put three "Bloque de Construccion Base de Madera" in it with Isla.PonerEnBolsa, select it with PulsaEnArma1, and switch to the C construction camera by setting estaEnCamaraConstruccionC and making Jugabilidad.botonC interactable. Placement probably depends on a ground hit, so I set CamaraPersonaje.HitSuelo to a RaycastHit whose collider sits on a GameObject named "Arena". Then I call golpe.HaPulsadoBotonGolpe.

Using a stack of 3 rather than 1 lets the test show the slot is decremented, not cleared. Assert.Single over Engine.Objects with a BloqueConstruccionBase component makes sure exactly one block is created, not zero or several. I check both contadoresObjetosColectables[1] and the numeroObjetosColectables[1] text, because the stored count and the visible "2" could drift apart. Only the test changes; I expect the existing placement code to pass it, which still needs confirming by running it.